Opening a configuration map for a database connection currently does nothing: the ConfigurationMap constructor is empty. No saved map or fresh document gets loaded, the connection is never checked, no toolbar appears over the map, and the object is never registered. Opening a configuration map should bring up a usable map. Separately, saving should stop recording topic titles for tables that have no title columns.

Today the ConfigurationMap(string uri) constructor has an empty body. Its fields are never set, so Document and everything that relies on _connection or _document have nothing to work with. I plan to take the hash from the uri after the configuration command prefix and its separator. From it I build the map's file path under the user's connection folder and look up the Connection by its connection uri plus the hash. If that file already exists I open it; if not, I create a new document. I test the connection with a DataObject on the tables schema and hand the result, together with the file name, to the new DocumentBar so its buttons are enabled only when the connection works. Filling the map belongs inside a document transaction whose Execute handler is transaction_Execute. Then I release the transaction and add the instance to Component.configurationMaps so it can be found later.

In the save loop, titles is built per table, and the trailing two characters are trimmed only when it is non-empty. An empty string still produced a TopicTitle, so I add the entry only when titles is non-empty. One thing to check: GetConnection could return null for an unknown hash, and that still needs a look. Tests should cover opening an existing file versus a new one, and confirm that tables without title columns produce no TopicTitle.